After choosing Entrar at a whirlpool, the next level loads frozen. The option window set time to zero, and nothing sets it back before the scene changes. Choosing to enter a whirlpool should load its level with time running normally, the same as cancelling or walking away does.

When the player enters the trigger, Remolino opens the option window and sets Time.timeScale to 0. Cancelar and leaving the trigger set it back to 1. Entrar only calls SceneManager.LoadScene(nivel). Time.timeScale is global and survives a scene load, so the new level starts paused. The comment in Entrar already notes that the scale carries over, but the method does nothing about it. The simplest fix is to set Time.timeScale to 1 in Entrar before loading. I also need to update the comment in the trigger handler so it lists Entrar as one of the ways time is restored. I could reset the scale from a start hook in the destination scene instead, but every level would then need that code. It is better to restore time at the point where the pause is given up.

ControlTextos has a related problem. Closing the dialogue sets time to 3.5 instead of 1, so that should become 1 as well. One test should call Entrar, advance a frame, and check both that the active scene is nivel and that Time.time moved forward. Another should check that cancelling and exiting still restore time to 1, and that pressing Space inside the trigger reopens the window.